When a generated list wrapper has a slice assigned from the same list, such as lst[1:3] = lst or lst[::2] = lst, it ignores start and length. It reverses the whole list for a negative step and otherwise leaves it unchanged. Self-slice assignment should behave like assignment from any other sequence.

In the ShapePath set-items path, the self-source check (list == obj) skips the normal slice logic. For step < 0 it calls ReverseFromSrc(list). Otherwise it writes every element back over itself. In both cases it returns 1 and never looks at start or length. The code assumes a self-source can only mean the whole list, which is wrong: a partial or stepped slice assigned from the list itself is silently mishandled. The simplest fix is to snapshot the source with new List<ShapePath>(list), assign it to obj, and let the general enumerable path run. Copying first matters because reading live from the list while writing into it would see values already overwritten.

The same special case appears in sibling wrappers for PivotAreaFilter, ConditionalFormattingIcon, WebExtensionBinding, ShapePathPoint, HorizontalPageBreak, Validation, PivotTable and the IList_28BABDA1 list. Each needs the same fix. Where the generic code sits in an else branch, that branch has to stop depending on the self check. Tests should cover a partial positive-step self slice, a reversed self slice, and a stepped slice where the lengths don't match.